The test database setup points only the plain SQL Server connection strings at the test server. Flow data sets that name the "JALSALIAApplicationConnectionString(OleDb)" connection have no working entry, so tests cannot bind real business tables or read their key types.

TestDatabase fills in connection strings through Point. It does this once when it reuses the cached _connection and once when it first starts a server. Right now it sets only JALSALIAApplicationConnectionString and JALSALIAConnectionString. The flow tests configure data sets against "JALSALIAApplicationConnectionString(OleDb)". They now expect the binding to look up real tables, flow_audt_item and audt_fee, and report each table's primary key type. That lookup probably goes through an OLE DB connection under that name, so the name has to resolve to the same test server.

I'll register that name in both paths, as the same connection prefixed with "Provider=SQLOLEDB;". That way it targets the same port, catalog and credentials and can't drift from the others. I'm not building a separate string, and I'm not changing the flow code to use the SqlClient name, because production configuration uses the OleDb name. If I covered only the first-start path, a test that reuses the cached connection would miss the entry. The C3 test should pin Int32 and Guid key types and the master key conversion.